The button's momentary-button setting does not hang together. Different parts of the button class refer to its configuration under different names: the public ButtonMomentaryButton property, the generated script, the tag-value sync, change notifications, handler registration, screen-tag registration and disposal. As a result the class probably does not build. Even if it did, a tag or pressed/not-pressed value set through the property might not reach the runtime script, and handlers might be registered on one object but released from another. Every one of these paths should work on the same momentary-button configuration.

The script generator for this button reads everything from a field called momentaryButton. That covers the MomentaryButton flag, the Tag expression (a leading '#' becomes a GetTagFromScreenTag call, a leading '@' a quoted tag name), the Pressed and NotPressed expressions, and the later re-read of the raw tag name for the key. Other parts of the class disagree. The public ButtonMomentaryButton property reads and writes _buttonMomentaryButton. Registration and SetNotificationChanges use buttonStatusTag. Disposal tears down buttonStateTag. The change-notification and tag-formatting code uses momentaryButton. These cannot all be one object under four names. So either the class does not compile, or the editor, the runtime script and the cleanup each act on something different.

I am settling on buttonMomentaryButton as the one name rather than aliasing the others or keeping copies in sync. It matches the sibling buttonToggleButton and the public property ButtonMomentaryButton. Keeping several fields and copying between them would just move the inconsistency somewhere else. So every reference in the script builder changes to that field: the flag check, both Tag.Expr reads, both Tag.Expression.Substring(1) reads, and the Pressed and NotPressed reads. The string-building logic itself stays as it is. That includes the comma-to-dot decimal handling, the '@' lookups through ScriptTagValues and GetKey, and the isScreenTag marking. The same single name goes into the property accessors, the ProcessPropertyChanging branch that raises "MomentaryButton", FormatValueForTag's IsDecimal and IsBoolean checks, registration, and disposal.

Disposal needs care. It has to null-check the holder and its Tag, unregister the screen tag while the holder is still reachable, remove both property handlers, and only then dispose the holder and clear it. The unshown files probably need a look for any leftover old names, including wherever the field is declared and first created.

A test should set a tag and pressed/not-pressed values through ButtonMomentaryButton and check that the generated script uses them. It should cover a '#' screen tag, an '@' tag, and a comma-decimal culture. A second check should confirm that editing the holder raises "MomentaryButton" as the changing property. A third should confirm that disposing the button unregisters its screen tag and handlers.